Nothing checks that a user setting which defaults to on, such as the prompt to send error reports, stays off after it is switched off, saved to the user ini file and read back. If it silently reverts to true, users' choices are lost. A regression test should pin this down.

A user-scoped BoolConfigProperty has a true default. When its Value is false, WriteValue pushes it into a FlatConfigSource that wraps an IniConfigSource, and Save persists it. The risk is the false-against-true-default case. If writing probably skips a value that looks "empty" or falsy, or writes it so that reading treats it as missing, a fresh property reading the saved file falls back to its true default. The user's "off" then vanishes after a restart. Round trips where the value equals the default would never catch this, so I want a test aimed at exactly that combination.

I'll use UXConfig / PromptToSendError as a real-looking key and a TempDir so the ini file lives in isolation. I start from an empty file so no earlier content hides the result. The reading side must be a brand-new property and a brand-new source over the same path, so nothing cached in memory can satisfy the assertion. The test checks that read.Value is false. No production code needs touching for the test itself.